The mission manager works, but it is hard to read and review. Its locals have meaningless names such as list, num, mission2, mission3 and definition2. One candidate-gathering helper walks its input with a hand-written enumerator loop. Its parameter is called database, which hides the manager's own database field inside that method. Anyone checking mission selection or claim counting has to work out what each variable means first. Please clean up the naming and loop structure so the intent is plain. Mission activation, candidate filtering, ordering and counting must behave exactly as they do now.

Today the claimed-mission count property copies ActiveMissions into a local called list and tallies into num. It counts an entry only when it is both IsComplete and IsClaimed. AnyUnclaimedMissions does the same copy before looking for a complete but unclaimed mission. Several activation loops refresh each active mission's Definition from database.Get, call Started, and re-subscribe HandleMissionProgressChanged. They do this through locals named mission, mission2 or mission3, plus a throwaway definition or definition2 that is assigned and never used again. GetNextMission builds its candidate pool in a variable called list. AddMissionCandidates calls GetEnumerator inside a using block and reads Current into a variable named current.

None of this is a bug. The issue is legibility, and one spot is actively misleading. AddMissionCandidates takes an IEnumerable<MissionDefinition> named database while the class also has a database field. Inside that method the name points at the parameter, not the field. It is fed both database.missions and whatever CustomAvailableMissions returns, so calling it database is wrong in the second case. I'll call it candidates, which describes what it is in both calls.

I'm keeping the change to renames and loop simplification, without going further. A shared helper for the refresh, start and subscribe sequence repeated across the activation paths is tempting. But it would change the shape of several methods at once and make review harder, and the task here is to keep behaviour identical. So the renames are:
- each loop's mission local becomes mission;
- the single-use definition locals are inlined into the assignment;
- the newly created mission becomes newMission;
- the first-incomplete search variable becomes candidate;
- num becomes claimedCount.

The same naming pass is going through the board and bounds helpers too, so this file should read consistently with them.

Two equivalences need care. First, a foreach over an IEnumerable<MissionDefinition> disposes its enumerator just as the using block does. A null sequence from CustomAvailableMissions would still throw at the start of the loop, as it does now. Second, the claimed count and AnyUnclaimedMissions will read ActiveMissions directly on every iteration instead of through a cached local. Other methods in the class already index ActiveMissions that way. Still, I need to confirm that ActiveMissions is a plain field or a simple property with no side effects in its getter, so that repeated reads match the single read.

The filter and its order of checks must stay intact. A definition is kept only if its Order is not 0, it is not active by ID or by definition, it is not in CompletedMissions, and it passes MissionEvaluator when one is set. Each survivor is still inserted at index 0. The comments about Order 0, the Insert(0, ...) reversal and the unstable List.Sort move along unchanged. GetNextMission keeps its flow:
- loop, clearing completions, until candidates exist or nothing was cleared;
- sort with OrderMethod;
- return null if empty;
- otherwise add custom candidates at the front and return element 0.

Because the observable behaviour should not move, tests should lock in today's outputs:
- The claimed count includes only complete and claimed missions, so a completed but unclaimed mission is not counted.
- AnyUnclaimedMissions is true exactly when some mission is complete and unclaimed.
- GetNextMission never returns an Order 0 definition, an active one, or one that fails the evaluator.
- GetNextMission resets completions and cycles when every eligible mission is done, and returns null when nothing can qualify.
- GetNextMission returns a passing custom mission ahead of database missions.
- After activation each active mission's Definition matches database.Get for its ID, and a progress change raises the handler only once.